The Android billing shop manager is still named ShopManagerMDOLD, even though it is the implementation the app should use. It should be called ShopManagerMD, so that code wiring up in-app purchases refers to it by a clear, current name and not one that reads as deprecated.

Right now the class in WeldaVik.Util.MD.Billing is ShopManagerMDOLD. It derives from ShopManager and holds a BillingService, a list of OwnedItems, and a constructor that takes an Android Context and a key. QMPurchaseObserver, in the same file, stores a ShopManagerMDOLD in its ShopManager field and takes one in its constructor. The name is the only problem; the behaviour is fine. So I'm renaming the class, its constructor and both references in QMPurchaseObserver to ShopManagerMD, and leaving the bodies alone. I'm not adding a subclass or alias, because keeping both names would leave the confusion in place.

Other code probably constructs the shop manager by the old name, most likely the Android startup or activity setup. Those call sites still need a look and must be updated to match. I also need to check that no other type named ShopManagerMD already exists in this namespace, since that would clash. The check that matters is that the project builds and the purchase observer still receives the shop manager instance it is given.